The `hresult` members the test helpers use, such as `S_OK`, `S_FALSE`, `E_FAIL` and `E_INVALIDARG`, now have mixed-case names: `s_Ok`, `s_False`, `e_Fail` and `e_InvalidArg`. The project-specific version-error codes are no longer separate either. Until the serialization helpers, placement override and extension-table reader in `McKM.Tests` switch to the new names, the tests do not build. Their results must still mean the same thing: null argument, success, nothing done, or failure. Version mismatches should now come back as a plain failure, matching the rest of the codebase.

The test entity's `write` returns `E_INVALIDARG` for a null stream and `S_OK` on success. `read` does the same null check. It then returns `E_MC_BADDATAVERSION` in three cases: when `GetVersion` fails, when the major version is not 1, and when `base.read` reports failure. It returns `E_FAIL` only when `ReadVersionBlockEnd` fails. `PlaceObject` returns `S_FALSE` when the entity already has a document ID. `read_ext_table` starts with `E_FAIL` and resets to it in its catch block. The two `McSerializationInfo` handlers return `E_INVALIDARG` or `S_OK`.

All of these need the new mixed-case spellings. The mapping for the success and argument codes is direct: `S_OK` becomes `s_Ok`, `S_FALSE` becomes `s_False`, `E_INVALIDARG` becomes `e_InvalidArg`, and `E_FAIL` becomes `e_Fail`. The version-specific code is the part that needs a decision. I could try to keep a dedicated "bad version" value. However, the library code being updated alongside this already folds `MC_E_BADVERSION` and `MC_E_INCORRECT_VERSION` into `e_Fail`. It also turns an `E_POINTER` on a null info into `e_InvalidArg`. The tests should follow the same convention rather than depend on a code the rest of the project has stopped using. So every `E_MC_BADDATAVERSION` becomes `e_Fail`.

One consequence is that `read` no longer tells a version or base-data problem apart from a missing block end; both report the same failure. Any caller or assertion that compared against the bad-version code has to be found and updated. Elsewhere in the project I probably need to look for checks like `hres == hresult.S_FALSE`, such as the edit path that maps it to `e_Abort`. They must use `s_False`, or cancellation would silently stop being recognized. I should also check the surrounding comments. Some still mention `S_FALSE`, `E_FAIL` and "a bad data version", which will be stale after the rename. They should probably be reworded to describe a generic failure.

The control flow stays exactly as it is. `mj != 1` still gates loading. The null checks still come before anything is written. The lock and try/catch/finally in `read_ext_table` are unchanged, and `PlaceObject` still delegates to `base.PlaceObject(PlaceFlags.None)` when the entity is not yet in a document. Only the returned values change name, plus the collapse of the version code.

Tests should pin down the following:
- A null stream to `write` or `read` gives `e_InvalidArg`.
- A null info to `OnMcSerialization` or `OnMcDeserialization` gives `e_InvalidArg`.
- A stream with major version other than 1 makes `read` return `e_Fail`.
- A stream whose base data fails also makes `read` return `e_Fail`.
- A well-formed round trip returns `s_Ok`.
- `PlaceObject` on an entity that already has a document returns `s_False`.

Together these confirm that the test helpers still report the same outcomes under the new names.